When a player picks up the flag, nothing happens to their weapons. They stay zoomed if they were scoped and keep holding their gun. The carrier should leave the scope and hold the flag's own carry weapon while they have the flag, so carrying looks and plays correctly.

Today HolsterAll is an empty method. FlagCarrier calls it on pickup, but it changes nothing, so the carrier's zoom and current weapon carry straight over. I want it to leave zoom first through ExitZoom when IsZoomed is set, so the scope doesn't linger. Then it sets Current to the weapon the flag created for the carrier, which is reachable as owner.Objective.renderer. Last, it calls Animator.SetWeaponType with that weapon's Data.Kind so the animations match. I am not writing a separate holster state with a second "no weapon" mode. Pointing Current at the flag's weapon reuses the normal weapon path. Return probably needs nothing new: RefreshLoadout leading to PlayerCharacter.ResetWeapon should restore the primary or secondary weapon, though I still want to confirm that.

There is one edge case. Objective must be set before PickUpFlag calls this, or the dereference fails, so the call order in FlagCarrier needs a look. The flag-carry weapon should play no equip sound and show no model; I'll check the flag handles that. A test should check three things: a zoomed pickup ends unzoomed, Current becomes the objective's weapon with the matching animator type, and a return restores the prior weapon.